Several text properties in the mobile core models crash when they are set to null: the postal code, head office postal code, operations email and operations contact. Clearing a field, or loading a record where these values are missing, throws a null reference exception instead of leaving the field empty. Null should be accepted and stored as null.

Each of these setters first returns early when the new value equals the current field, then cleans the input and raises a property change. PostalPostalCodeAddress and HeadOfficePostalPostalCodeAddress strip underscores and dots, OpsEmail strips spaces, and OpsContact strips dots. All of them call Replace directly on value, so a null coming from a binding, a cleared entry or deserialization throws. The comments on OpsEmail and OpsContact even state that null throws. Because a null field starts out null, the early return catches the first null assignment, but setting null after a real value reaches the Replace call and crashes.

I'll use null-conditional access, so a null value stays null and the cleaning still runs for any real string. I considered coercing null to an empty string, but that changes what callers read back and may affect validation or serialization, so I'll keep null. The two comments have to say that null is stored as null. A test should set each property to a value, then to null, and check that the property is null and that the property change is still raised.